The reply parsers in the WBP_Home decode layer check the acknowledgement byte with a bare 0x06 literal in every method: device name, ID, date/time, serial number, device ID, BPM settings, measurement settings, and the data-record parsers. Elsewhere the code compares frames against named command values. These raw literals hide what the check means, drift from the shared command definition, and make review harder. I want every "is this an ACK reply" test in the parsers to refer to the project's command definition for ACK. No parser should accept or reject anything differently than it does now.

Each parser in this file opens with the same guard. It checks the exact length the reply must have, checks that data[0] is 0x06, and usually checks a checksum, either PrivateFunction.ChecksumOK over a range or BlockChecksumOK. If any part of the guard fails, the method sets its out value to null or default and returns false. The 0x06 is the ACK byte the device sends before a successful payload. It is written as a raw number in ParseDeviceName, ParseID, ParseDeviceDateTime, ParseDeviceSN, ParseDeviceID, ParseBPMSetting, ParseBPMSetting2 and ParseMeasurementSetting. The data-record parser next to this file repeats the same pattern in ParseUsuData, ParseDiagData, ParseUsuDataWithEachMeasurements, ParseSingleMemoryData and TwoByteCount.

The problem is readability and consistency, not a runtime bug. A reader has to know that 0x06 means ACK, and nothing ties these checks to the command table the rest of the protocol code uses. The WBP_Office side already switches on the Command enum, though it still compares message[4] and message[5] against raw 0x0F and 0x91, so the decode layer is not the only place with bare literals.

My plan is to compare against (byte)Command.ACK from WBP_Home.Enum.Command. I will bring the enum in with a using alias, Command = WBP_Home.Enum.Command, rather than importing the whole WBP_Home.Enum namespace. The alias avoids any clash with other types called Command, or with names under WBP_Home.Class, which the file already imports. A private const byte Ack in each parser class would also remove the magic number, but it would create a second source of truth next to the enum, which is the thing I want to avoid. The cast to byte is needed because data is a List<byte> and C# does not implicitly convert an enum value to an integral type, whatever its underlying type.

The change is only correct if Command.ACK really equals 0x06. I need to open the enum and confirm that before touching anything. If the value were different, every parser would start rejecting valid replies. I am leaving the length and checksum conditions exactly as they are: the counts 13, 33, 17, 21, 8, 16, 5 and 4, the ChecksumOK ranges, and the short-circuit order. ParseDeviceSN still does no checksum check, and I am not adding one, because that would change behaviour. Offsets such as HexText(data, 1, 10) and the payload slicing also stay put.

The same replacement belongs in the data-record parser so the two files match, with the same alias added there. There is a related cleanup in ZENRANIX, where a bare Condition == 1 becomes ReCodeCondition.CBP. That one also depends on the enum member holding the value 1, which I should check rather than assume. Other files probably still contain raw 0x06 comparisons, and it is worth searching the solution for them, but I will only change the places where the meaning is clearly ACK.

Tests should fix behaviour, not wording. For each parser, a well-formed frame starting with 0x06, with the right length and a valid checksum, should still return true and give the same decoded value. The same frame with a different first byte should return false and leave the out parameter at null or default. A wrong length should still fail. A direct assertion that (byte)Command.ACK == 0x06 would catch anyone later renumbering the enum and silently breaking every decoder.